When a god weapon's spell is upgraded, the displayed or charged cost comes from the weapon's star level instead of its spell level. Spell upgrades should use the cost for the weapon's current spell level, so players see and pay the right amount.

Right now the cost lookup calls GetProductTemplate with _productType, the weapon id and godWeaponInst.starLevel. That is always the star level, even when _productType is the spell product type. The comment above the call admits this. Once a weapon's spell level and star level differ, a spell upgrade fetches the template for the wrong level. It then gets the wrong cost, or a null template, which makes the method return early.

The fix picks the level from the product type. When _productType equals GOD_WEAPON_PRODUCT_TYPE_SPELL, pass spellLevel; otherwise keep starLevel, so star upgrades behave as they do now. I'm choosing one level variable up front rather than adding a second branched call, so the lookup and the existing null check stay as they are. The level variable is UInt16, which probably matches both fields and the lookup signature; that still needs a check. Other places that read product templates with the spell type probably need the same look. A test should give a weapon different spell and star levels and confirm that a spell upgrade uses the template for the spell level.